The audio interpreter spreads its mapping from audio type to haptic feeling across a switch, with a separate feel.Execute call and break in every case. The death and exile interpreters have the same shape. I want the mapping expressed compactly and consistently, with no change in behaviour.

Right now Interpret switches on order.Audio. For TaskCompleted and TaskInProgress it calls feel.Execute with order.PlayerId and the matching Feeling. Any other value falls through and nothing happens. The dispatch call is repeated in each branch, so the real content, which is the pairing of audio type and feeling, gets lost in the boilerplate. I'm making the same change in the death interpreter (keyed on order.Death) and the exile interpreter (keyed on map), so all three read the same way.

I'll turn the switch into a switch expression that returns a nullable Feeling. Unmatched values map to null through the discard arm. Then there is a single guarded call, which runs feel.Execute only when HasValue is true. Using null keeps the current do-nothing path for unknown audio types and avoids adding a sentinel Feeling value. A test should check that each mapped AudioType executes the right Feeling for the right player, and that an unmapped value executes nothing.